The BlueCougar RS232/I2C camera code no longer builds against the current service registry and controller contracts. It still looks up hardware settings, camera settings and the IO controller under keys that no longer exist, and it compares I2C status against values the status type no longer has. It also imports a namespace it does not need. I want this code to use the current names so it compiles again. It also needs to find the settings and the controller the other camera code and the tests register, so that I2C baud-rate setup and direct writes work.

Today this class gets its dependencies through ServiceExtensions. The static HardwareSettings property indexes Settings by SettingsType.HardwareSettings. The controller field indexes Services by ServiceType.IOController, and the camera-settings field indexes Settings by SettingsType.CameraSettings. All the I2C handling (the baud-rate test fallback, DirectWrite's retry loop and ReadI2CStatus) compares and assigns I2cStatus.Ok, NotOk and CommError. None of these names match what the contracts now expose: Hardware, IOControl, MVCameraSettings, and an I2cStatus with I2C_OK, NO_STATUS_AVAILABLE and I2C_TIME_OUT.

The settings key matters for more than compilation. MVCameraSettings now reports a single Types entry, SettingsType.MVCameraSettings, instead of one combined flag value. The BlueFox Camera constructor also checks HasSetting(SettingsType.MVCameraSettings) before registering one. So if this class kept asking for CameraSettings (assuming the old name were still there), the lookup would probably miss the registered object, and the `as IMVCameraSettings` cast would leave m_MVCameraSettings null. I key it by MVCameraSettings so it lines up with what gets registered. Hardware and IOControl follow the same reasoning and match the keys the new driver tests register under.

For the status values, the mapping needs a decision, not a search-and-replace. Ok becomes I2C_OK. The starting value in DirectWrite and ReadI2CStatus was NotOk and exists so that a thrown exception leaves a failure recorded. NO_STATUS_AVAILABLE fits that: it is not I2C_OK, so every `!= I2C_OK` check still treats it as failure. CommError drove both the immediate throw and the 20-seconds-since-construction abort. I2C_TIME_OUT is the closest match for "communication failed", so both places use it. I could instead add aliases to the enums, or compare raw integer values, to avoid touching this file. But that would hide the rename and keep two vocabularies alive, so I use the contract names directly. The using for JalbeNix.Vision.Definition is probably only there for the old names. I drop it and let the compiler confirm nothing else depends on it.

Some edge cases need care. The DirectWrite comment says the status is set to OK right after each write, so the failure branch inside the loop never runs. I keep the loop's control flow as it is here, and that behaviour still needs its own look. The comment that mentions "NotOk" will now point to a name that no longer exists, so it should be reworded to match. The casts stay `as`, so a wrong key shows up as a null reference later, not at lookup. That is a good reason to have a test check the lookups.

Other places probably use the same old names: other BlueCougar files, the BlueFox camera's AcquisitionResult and CameraErrorType values, and the settings classes. Those are being moved to current names as well. I still need to search for remaining references to HardwareSettings, IOController, CameraSettings and the old I2cStatus members.

A test should register settings and a controller under Hardware, MVCameraSettings and IOControl, the way the new driver tests do. It should then check that this class resolves a non-null controller and camera settings. It should also check that a status left at NO_STATUS_AVAILABLE or set to I2C_TIME_OUT makes the baud-rate test path raise MVCameraException, and that I2C_OK does not.